Grunts in the start scene currently appear on both sides of the hero, one spot to the right and a mirrored one to the left. They should come only from the right, on the ground and outside the hero's safe radius, so the threat has one clear direction.

The scene setup places friend sockets near the hero: Friend_Teleport at x 0, Friend_Main at -4 and Friend_Side at 4, all at height 2. It then places two grunt sockets, Enemy.0 at x 12 and Enemy.1 at x -12, both at height 0.5. Those grunt positions mirror each other, so grunts spawn both ahead of and behind the hero. The left one also sits on the same side as Friend_Main. I want a single spawn point on the right at x 12, height 0.5, called plain "Enemy". The right-hand position stays the same, so it is still on the ground and outside the safe radius, and I update the comment to say "to the right".

I could keep the indexed naming and just drop Enemy.1. However, an ".0" suffix implies a set of spawn points, which is misleading when there is only one. The code that spawns grunts probably resolves these sockets by name or by the indexed pattern, and it still needs a look. It may iterate over Enemy.N, expect an index, or ask directly for "Enemy", and it has to agree with the new single name. A test should confirm that the scene has exactly one grunt socket, at x 12 and height 0.5, and that every grunt spawns there.